Barcode accessory events come through with the wrong source and a corrupted barcode string. The source is taken from the byte before the event type. The barcode data starts one byte too early and is one byte too long. Barcode events should report the real source and the exact barcode bytes.

Right now, when mResp.type is Barcode, the parser reads mResp.source from data[offset - 1], the byte before the type. It then copies dataLen - 1 bytes into mResp.dataBuffer, starting at offset + 1. The packet layout is type, then source, then barcode data. So the source is read from the wrong byte, and the source byte leaks into the start of the barcode. The copy also ends at the last payload byte, so the buffer holds one byte more than the barcode. The fix is to read the source from offset + 1, size the buffer to dataLen - 2, and copy from offset + 2. Only the barcode branch changes; the else branch stays as it is.

One edge case: if dataLen is below 2, the buffer size goes negative. That probably needs a guard, or at least a look at how short events are rejected upstream. A test should feed a packet made of the type, a known source byte and a known barcode. It should check that source matches that byte and that dataBuffer holds exactly the barcode bytes, with nothing extra on either end.